The World Aquatics diving export no longer builds. The shared enums it depends on have been renamed and consolidated across the solution. Gender now uses Mens and Womens. The separate Mixed and Other springboard values have become a single combined springboard. The 7.5 m tower level has a new name, and the dive status used for balks has changed. The meet start date also seems to have a different type. The export needs to compile against the new model and still write the same genders, heights, event codes and balk flags into the XML.

Today the export builds its timetable and event entries by comparing against enum members that no longer exist. The gender fields test `Gender.Female` in two places and `Gender.Male` in three. The two height switches list `DivingBoard.Mixed` and `DivingBoard.Other` next to `None`. The tower-level helper has a `TowerLevel.SevenFiveMeter` case. The balk flag tests `DiveStatus.NoDive`. The meet header reads `currentMeet.StartDate.Value`. The shared enums are being renamed across the solution, so none of this compiles any more. The swimming race controllers are taking the same `Gender.Mens` / `Gender.Womens` / `Gender.None` names in this same rename, so the new names are settled and I only need to follow them here.

The change is mechanical, but each mapping has to keep its meaning. For gender I keep each comparison shaped as it is now. The timetable and event records still write "F" when the event is `Womens` and "M" otherwise. The diver records and `GetEventCode` still write "M" when the event is `Mens` and "F" otherwise. I am not reworking how Mixed or None events land in this export. That is a separate question and this change should not quietly alter it.

The board switches are the part where behaviour could drift. Both switches currently let `None`, `Mixed` and `Other` fall through with a null height, which XmlSerializer then omits. Any other unlisted value throws `ArgumentOutOfRangeException`. With the two old values merged into `ComboSpringboard`, I list `None` and `ComboSpringboard` in the fall-through group. The combined springboard then still produces no height and does not hit the default throw. The comment above the first switch already says the two switches must stay in step. I update it to describe the new value while keeping the "must stay in step" note, and I change both switches together. If the enum has gained any member beyond these, it would now throw and stop the export. I should check the enum's full member list before finishing.

For the tower level, the case that returns "7.5M" now matches `TowerLevel.SevenMeter`. The output string stays "7.5M" because that is what the format expects, even though the member name is shorter now. The balk flag now tests `DiveStatus.Balked`. I need to confirm in the enum that `Balked` really is the old no-dive state and not a separate new state. The comment above it still talks about a no-dive being written as a balk, and it needs a look once that is settled. For the start date I drop `.Value`, which probably means `StartDate` is no longer nullable on the meet model. `EndDate` still uses `.Value`, and `StartTime` on events does too, so those stay as they are.

I considered adding a translation layer between the old names and the new ones. It would only preserve names that the rest of the solution is dropping, so a direct rename is simpler. Other exporters and report code, for example the diving report service, is moving from `EventType.DualMeetEvent` to `EventType.Combined` and from the two platform variants to a single `Platform` in this same rename. Any other file that switches on these enums probably needs the same treatment. The compiler will point to most of them.

A test should export a small meet and pin down several things. Women's and men's events must produce "F" and "M" in every gender field. A combined-springboard event must produce no height attribute and no exception. A 7.5 m tower event must produce "7.5M" in its code. A balked dive must be written with balk "TRUE" and any other status with "FALSE". The start date must appear in the meet header.